On the battle level, the shell pool ("Shells", size 10) loses its casings. The pooled shells destroy themselves after a short time, so after about ten seconds of play the pool hands back dead objects. The pool should keep its casings alive and reuse them in turn.

The level's pool is built from ShellPrefab. That prefab carries a destroyMe component with a 2 s deathtimer, so every casing the pool creates destroys itself soon after it appears. The pooler keeps reusing the same queued references, and within seconds those references point at destroyed GameObjects. Making destroyMe pool-aware or refilling the pool would be wider changes. I'd rather keep ShellPrefab as it is for its other users and give the pool its own casing, PooledShellPrefab. It gets the same body setup and Shell component but no destroyMe, and the pool's prefab points at it.

The new test resets, builds the level, runs ten seconds, then spawns eleven times from "Shells". It checks that every result is alive, that there are exactly ten distinct objects, and that the eleventh spawn is the same object as the first, which proves reuse. It also checks that no "Exception" appears in the logs. SpawningTest draws from Random each step, so seeded enemy tests may need to disable it. That needs a look.